In the "more presets" list, each line's copy action decides whether copying is allowed from a privately stored flag. That flag can drift from what the copy button shows. Copying should be allowed exactly when the button is interactable, so the visible state and the behaviour always agree.

Right now `UpdateMoreList` stores `canCopy` in `_canCopy` and also sets `copyButton.interactable` from it. `OnCopy` then checks `_canCopy` before calling `PresetCopy.CopyOk` with the localized "Copied deck {0}" message and `_presetID`. That means two sources of truth. If anything else toggles the button's interactable state, perhaps other code that changes along with this, `OnCopy` would still act on the stale field. I'll drop `_canCopy` and have `OnCopy` read `copyButton.interactable` directly. That keeps one piece of state and makes the button the authority. I'm not adding a sync step between the two, because that would keep the duplication.

Edge cases: `OnCopy` may be called before `UpdateMoreList` has run. It then uses whatever interactable value the button has by default. Before, `_canCopy` defaulted to false, so this could differ. I still need to check how the prefab initialises the button and whether other callers set `interactable`. A test should check that `OnCopy` copies only when `copyButton.interactable` is true, including after it is changed outside `UpdateMoreList`.